When a PayPalUserData table is enumerated more than once, the RowIdx values keep counting up from where the previous pass ended instead of starting at zero. Every enumeration should number its rows from zero, so that re-sending the same table produces consistent row indexes.

The enumerator builds a record with an SqlMetaData column "RowIdx" (SqlDbType.Int). It casts the table to List<PayPalUserData>, walks the entities, and writes dr.SetInt32(3, counter++) for each row. The counter is a field, and the enumeration never resets it. So a second enumeration of the same instance, for example a retry or a second command using the table as a parameter, continues numbering where the first one stopped. Any server-side logic relying on RowIdx starting at zero then breaks. The existing comment already describes this behaviour.

The fix is to set counter to 0 inside the iterator, just before the foreach. Because the method is an iterator, that reset runs when enumeration actually starts, not when the method is called. That gives what I want. Turning counter into a local variable would be cleaner, but other code in the class may read the field, so that still needs a look. I'll keep the field and reset it, and update the comment to match. A test should enumerate the same table twice and check that both passes produce RowIdx 0, 1, 2 and so on. It should also check that an empty table causes no problem.